The "complete vacation template data" service does not work end to end today. It has to look up the session user and write an audit entry (module, username, company code, action, timestamp, component and origin IP) each time it runs. The procedure behind it has no definition for those reads and writes against the main database, so it cannot run. That leaves no audit trail of who filled in vacation templates. The service should run cleanly, record one audit row per call, and be callable over REST like the other wizard template services.

Right now the data-access section of adwcompletardatosplantillavacaciones has only one helper, the __spmodelo data store. It does not define the cursors the procedure needs against the default data store: a lookup of the user by the id carried in AV10SDTSesion, and an insert into Auditoria. Because the procedure body expects a default data store with those two cursors, the audit step has nothing to run against. I believe that is the cause, and not a logic error in the procedure.

I am not folding these statements into the __spmodelo helper. That helper is built for a different data store, and the Usuario and Auditoria tables live in the default one. The sibling procedures I am touching in the same pass, acwizardplantillavacaciones and acwizardplantillasindicatoempleado, each get their own __default helper beside whatever else they have, and I want this one to match. Cursor 0 is a TOP 1 select of UsuarioId and UsuarioUsername filtered on the session user id, as a ForEachCursor. Cursor 1 is an UpdateCursor that inserts the seven audit columns and returns SCOPE_IDENTITY(), which getResults reads back as a short. The cursor indices have to line up with how the procedure calls them, so I will check that its execute calls use 0 for the lookup and 1 for the insert. I also need to confirm that the identity column's type actually fits a short.

For edge cases, Username, ObjetoComponente and IpOrigen are declared nullable, so the insert still succeeds if the user lookup finds no row or the client IP is empty. Mb_Epr_cod is a fixed Char of 20 and Accion is a VarChar of 250. A long action text could hit that limit, and that probably needs a look in the procedure. The timestamp parameter is a DateTime with 8,5 precision.

Other pieces move alongside. There is a new REST wrapper, dwcompletardatosplantillavacaciones_services, which parses WizardId from a string into a long and calls the worker. The parent dispatcher now calls acwizardplantillasindicatoempleado instead of cwizardplantillasindicatoempleado. A test should call the REST endpoint with a valid session and wizard id and check three things: one Auditoria row appears, it carries the session user's username and the company code, and the returned status and link come back populated. A second case with a session user id that does not exist should still insert the row, with a null username.